When we read a Santander CNAB240 return file, the "nosso número" we get from segment T does not match the one the boleto stores. The same goes for the carteira and the fields after them. As a result, return occurrences cannot be matched to the boletos we issued, and payments are not settled. Segment T should give back the nosso número with its check digit (13 characters), the carteira, the occurrence code and the amount paid, exactly as the boleto holds them.

The segment T record class for the Santander CNAB240 return uses field widths from a generic FEBRABAN-style layout. It reads the agency as 5 digits (018-022), the account as 12 digits (024-035) and an agency/account digit at 037, and then takes the nosso número as 20 characters at 038-057. Santander's layout is different. The agency is 018-021 with its digit at 022. The account is 023-031 with its digit at 032. Positions 033-040 are reserved for the bank, and the nosso número with its digit sits at 041-053. The carteira is at 054. Because every later field is shifted, the wrong widths corrupt the document number, due date, title value, collecting bank and collecting agency as well. I am correcting the widths and the position comments. The field that was AgenciaContaDigito becomes an 8-character Reservado field, so the offsets add up again. Any code that still reads AgenciaContaDigito probably needs a look.

The test builds a minimal file: file header, batch header, one T and one U segment, batch trailer and file trailer, padded with zeros to 240 columns. It is read through ContaCorrenteCobranca with LayoutDeCobranca "033_CNAB240". The test pins down NossoNumero "0000000001001", Carteira "1", OcorrenciaCodigo "06" and ValorPago 750.00. Those values only come out right when the T offsets are correct and the U segment's paid amount is still mapped properly.